The event and clip panels' menus advertise keyboard shortcuts (select all, cut, copy, paste, delete, up/down navigation, and in the clip panel flashlight and visibility toggles), but pressing them does nothing. They should act on the open panel, so users can work from the keyboard as the menus promise.

Today the bootstrap wires up the controllers, line scaler, rebase controller and context-menu input, but nothing registers keyboard handling for the event or clip panels. The shortcuts exist only as text in their menus. The router already works through registered contexts, so the cleanest route is a context object holding the event and clip controllers. It reports itself enabled only while the current panel is Event or Clip and no message box is open, and it returns the key map for whichever panel is showing. I register it once in the bootstrap's Init, right after the context-menu handler's Init call, inside a small helper, rather than adding key polling to each view.

Because registration goes into a static list, the router must clear its contexts when it is destroyed. Otherwise a reloaded scene would keep stale controllers. Ctrl+Delete on an empty selection should be a no-op, so the event controller's delete needs an early return and no longer asks about zero items. The context-menu handler also needs null guards on the builder and the item list. A test should open an event, import entities, and check that Ctrl+A, arrows, copy/paste and delete change the rows as the menus do.